Calling the convenience Invoke overload that takes a work order number and returns the SOP number and optional SOP required date does not work as expected, because the out date field starts as null. The wrapper should set up that out field with a usable default so callers can reliably get the SOP request date back.

This Invoke overload wraps the ref-based Invoke. It builds a read-only field for WoNum, an out field for the SOP number initialised to string.Empty, and a Field<System.DateTime> for SopReqDate that starts as null. It then passes both out fields by ref and copies them back into SopNumber and SopReqDate. The string field gets a concrete starting value, but the date field does not. That probably leaves the inner call holding a null Field, which fails when it tries to write a value or when the result is copied back into the nullable out parameter.

The simplest fix, matching how outSopNumber is handled, is to initialise the date field from a default value, new System.DateTime(), through the same implicit conversion the string field uses. One trade-off: a caller whose procedure never sets the date now gets DateTime's default value instead of null. A test should call this overload and check that the SOP number and a real required date come back without an exception.